When a car in a batch of car IDs has no positive race time or passing time, the retirement-marking routine stops completely. Every car after it in the list is then left unmarked. Only that car should be skipped, and the remaining cars should still be processed.

The code loops over carIds and works out a raceTime and passingTime for each car. If both are greater than zero, it builds a LapTime with LapType.Normal, TimeType.FL and IsRetired set to value. Otherwise it executes return. That return leaves the whole method, not just the current car. The comment above it even records that the remaining cars in carIds are not handled. So one car without timing data, for example one that has not crossed the line yet, silently drops every later car in the batch. Whether a car is marked ends up depending on its position in the list.

I am replacing return with continue so only that car is skipped, and updating the comment to match. I still need to check what happens after the if/else inside the loop. If lapTimeDummy keeps a value from an earlier car, continue should bypass any use of it before the next iteration, which is worth confirming. A test should pass a batch where a middle car has zero times and assert that the cars after it are still marked.